Find duplicates › Path marks nothing. The path column is read-only, and duplicate marking today only looks at editable columns, even when one column is asked for explicitly. Users want a chosen column such as Path compared and marked.

UpdateSameValueDuplicateMarks takes a column index, or -1 for all. The loop skips a column when a specific column was asked for and this isn't it, or when the column is not editable per GridRenderer.IsEditablePropertyColumn. That second clause applies even when the caller names one column. So find_same_cells on columns.path, which is read-only, collects no cells. I'll restrict the editability filter to the -1 sweep: with a specific column, only the index match matters. With -1, behaviour stays as it is, so the broad sweep still ignores read-only columns. Repeated rows of a model are still excluded. I'll reword the summary to say this.

A test should run clear_colors and find_same_cells on both the Material and the path column, with two models of one folder. It should check that every model gets a mark in the chosen column and none in Mass. The Material and Path cases can share a single theory.